When two season events are selected together on the season event screen (form 58) and the player's money covers each one's cost alone but not both combined, confirming should pay for nothing. The money must stay unchanged rather than being partly spent on one event.

The test already walks form 58 with a single chosen event and confirms it. The missing case is a multi-selection whose combined cost exceeds the purse even though each cost alone fits. The likely cause is a pay loop that checks and deducts per event, so the first event is paid and the second is refused or skipped. The fix should sum the cost of every selected event, probably via SeasonEventManager.GetCost, and compare that total against SAVEL_MONEY before any deduction, applying all or nothing. Checking each event one at a time is exactly what lets the partial spend through.

For the test, I pick a second event with the same costType_ and move it into ev's month_. I raise its state_ so it shows, and set money to the larger of the two costs. Then I select both with ENTER and tap 0x20001, confirm with the USER2 button, and assert that Purse is unchanged.